When a group runs over onto a new page, its group header does not print again at the top of that page, even when the header's RepeatStyle is set to OnPage. Readers of the continued page cannot see which group the rows belong to. The header should reprint once at the top of each continued page.

Today the layout engine starts each page body by placing only the carried pieces from the last page (PlaceCarry). It does this on the first section after the page header and from jrq. When a group header first prints, the engine records only the group's start page. It keeps nothing about the header, so RepeatStyle has no effect across the page break. I plan to keep a per-group snapshot of each group header as it first prints, but only when its repeatStyle is OnPage, All or OnPageIncludeNoDetail. Every call site that now goes through PlaceCarry will instead use one body-start step. That step places those snapshots once per page, guarded by a flag that is reset when a new page begins, and then places the carry. I keep repeats before carry so the header sits above the continued rows.

Repeated items must be marked (jug) so they do not overwrite the group start page or re-record themselves. The snapshot array needs clearing on reset. Skipping is needed when the page is already full. The flag for whether a group has more detail is probably carried in the snapshot's jtf bit. The test uses three groups with GroupHeader1 set to OnPage. On the second page, GroupHeader1 should read B then C, and B should sit at index 1, right below the page header.